When a map model bundle is loaded from the streaming assets, the 20-second limit on waiting for it is not a real 20 seconds. Inside the blocking wait it is counted in one frame's delta, so it can give up far too early or far too late. That can make an asset bundle that is present locally look missing. The wait should be bounded by 20 seconds of actual elapsed time.

Right now the loader builds a UnityWebRequestAssetBundle request for the streamingAssetsPath "/Map/" + suffix URI and spins on the main thread until `temp.isDone`. Each pass of the loop adds `Time.deltaTime` to a counter and returns null once the counter reaches 20. The whole loop runs inside a single frame, and deltaTime does not change within a frame, so the limit is really a count of iterations scaled by that frame's delta. With a tiny delta the wait can run far longer than 20 seconds. With a large delta it bails out almost at once, even when the bundle would finish loading moments later. Callers then probably treat the model as absent and fall back to downloading it.

I'll record `Time.realtimeSinceStartup` before the loop and compare the difference against 20 on each pass. That clock keeps moving within a frame. Moving the wait to a coroutine or an async path would be cleaner, but it would change the method's synchronous contract for every caller, so I'm keeping the blocking shape. A test should place a bundle such as shop1.ab under a temporary streaming assets Map folder, head for the map location, and assert that the server never receives a request for /model/shop1.ab.